The solution does not build, so the program cannot be started or tested. In the main form's path-expansion routine, two of the placeholder branches use a computer-information object through a name that does not resolve in this project. The start-up class also has no entry point, and its start code calls helpers that do not exist. I want the project to compile and launch again, with every placeholder branch working as before. That matters because nothing else can be tested until it builds, including new tests that start the program and answer its message boxes.

The routine in MainForm2 takes a path inside a Try block and runs it through a chain of ElseIf checks. Each check tests the path against a token using Encodings.cdt or StringComparers.cdp. When one matches, the routine rewrites the path with Queues.cft, passing a value built through MessageTexts.caq and similar helpers, and then returns the path. Two branches build that value from MyServices.Computer: one wraps it directly in MessageTexts.caq, the other hands it to Sliders.cjc first. I have not found MyServices declared anywhere in the project, so those two lines are probably where the build breaks. Every other branch already uses types that resolve.

What those branches want is the standard Visual Basic My.Computer object, so I'll reference it directly. I could instead add a MyServices module that just forwards to My.Computer, which would keep the odd name. But that adds a layer whose only purpose is to keep an unclear name alive, and nothing else appears to need it. I'll keep the branch conditions, the token strings and the surrounding calls exactly as they are, so only the value's source changes. One edge case needs checking: My.Computer only exists when the project's MyType setting exposes it. For a Windows Forms application that should be the default, but I'll confirm it in the project settings.

The file alone won't make the solution build. The Main class needs a shared entry point marked STAThread that just forwards its arguments to RunApplication. Its start code also calls a file-name-less-extension helper and an error reporter that hands the Err details to AppConstants.pz, and both still have to be written. The new test module calls Main.RunApplication directly, so that method needs to stay public and shared.

For tests, the first thing to pin down is that the program starts: RunProgram should see its forms and close them within its time limit, and the run should not end in the catch block. I'd also exercise the two repaired branches through the form with matching input and check that they return an expanded path rather than raising an exception. I won't assert the exact expanded text, because it depends on the machine the test runs on.